In the path generator, the tile taken from the end of the path (the most recently selected one) is held in a variable called `beginning`. That suggests the start of the path and misleads anyone reading the generation logic. It should get a name that matches what it holds, with behaviour unchanged.

In the else branch, the code reads `path[path.Count - 1]` into a local named `beginning`. It compares that tile's `xCoord` and `zCoord` with `endTile` to decide whether generation is finished. Otherwise it passes the tile to `selectRandomNeigh` inside the retry loop, which calls `resetPathGeneration` once `maxRepeats` goes past 100. In every use the tile is the path's current tail, not its start. The grid code also has a real start tile, so `beginning` invites confusion. I'll rename it `lastTile`, the same kind of naming cleanup happening in the neighbouring classes.

I could inline `path[path.Count - 1]` at each use instead. A single named local reads better, though, and avoids repeating the index expression. The variable is local to the else block, so I need to check that every reference inside that block is renamed and nothing else refers to it. Nothing about the logic changes: the same comparisons, the same retry bound and the same reset. The only check needed is that the project compiles and that path generation still ends on the end tile as before.